The in-game pause panel has no controls for zoom speed or damage number size, so players cannot adjust them mid-run. The pause panel should offer these sliders, the same as the main menu settings, ranging from half to double the default.

In the in-game scene builder, the pause panel gets its ContinueButton, MainMenuButton, InputPanel and RebindingPanel. Nothing assigns its ZoomSpeedSlider or DamageNumberSizeSlider. The settings panel in the main menu scene is also a PausePanel, and it is about to get these two sliders through a shared static helper, MainMenuScene.AddMultiplierSliders. That helper creates both sliders and clamps them from 0.5 to 2. Those values are multipliers of 1, matching PlayerSettingsData. If the in-game pause panel skips this, its slider fields stay null, and any code that reads them on show or change probably fails.

I call the same helper rather than copying the slider setup, so the range stays the same in both places. I call it right after the ContinueButton, which is the same position as in the main menu path. A test should build the in-game scene and assert that both sliders are non-null, with minValue 0.5 and maxValue 2.